The console driver loop that reads a frame count and held inputs from each line parses its buttons and Axis=value axes with its own copy of the logic the test helper `Run` uses. The two copies can drift apart, and a fix to one may never reach the other. Both should share one parsing behaviour.

Right now, when the console loop reads a line it parses the leading count with `int.TryParse` and skips the line if that fails. It then clears `Input.buttons` and `Input.axes`, splits each remaining word on '=', and parses any two-part word as an axis with `float.Parse` under `CultureInfo.InvariantCulture`. Every other word becomes a held button. `Play.Run` has the same block, only looping over its `params` array. I want that logic in one place on `Scenes`, next to the scene loading. It would take an `IEnumerable<string>` so that both the console's `words.Skip(1)` and `Run`'s `held` array can pass straight in without copying.

Behaviour should stay the same. Earlier holds are cleared first, so a line with only a count releases everything. A word like "a=b=c" splits into three parts, so it is still taken as a button. A bad float still throws, as it did before. The driver no longer needs `CultureInfo`, but it does need `System.Linq` for `Skip`. A test should check that axes and buttons come out the same from both callers, including the invariant-culture decimal point.